The script owner's GetGameObject() hands back an untyped value, so every sequence block has to cast it to GameObject before it can look up components. Some blocks also first cast the owner itself to SequenceComponent. The casts are noisy and fail quietly as null. We want the owner to give us a GameObject directly, so blocks can use it without any casting.

Right now every block in this file calls context.GetScriptOwner().GetGameObject() and then applies "as GameObject". That covers ResolveSender, the cached-instance lookup, the fallback search used when the instance connection is not connected, and the SkillWaitBlock Init. Other blocks do the same, and a few first cast the owner "as SequenceComponent". The soft cast means a wrongly typed owner turns into null. That null then shows up far away, as a NullReferenceException at GetComponent, which the comment in SkillWaitBlock.Init says plainly. The cure is to make GetGameObject on the owner interface return GameObject. Then the compiler enforces the type and every call site can drop the cast. I'll do that rather than add a typed helper beside the old method. A helper would leave the untyped path open and the casts would creep back.

With the typed return, the only case left is a null GameObject. Call sites that use "?." keep handling that. The ones that dereference directly behave the same as they did when the cast gave null. The comments about throwing NullReferenceException for a non-GameObject owner probably need another look, since that case can no longer occur in that form. Every implementer of the owner interface and every caller across the project has to change together, or the build breaks. A test should check that component lookup by instance name still finds the same component. It should also check that SkillWaitBlock.Init still throws SequenceException when there is no SkillComponent.